Episodes with effects left at their panel defaults, a camera background colour, a BGM with a description and an upper-case picture name like WAVE.PNG are not covered end to end. Such episodes can break today: upper-case picture or sound names are not sent, and the BGM description may come back altered after reopening. I want one test that authors, reopens, previews, uploads, publishes and reads such an episode.

The authoring test class already has the helpers this scenario needs. AddEffect opens a material's effect editor, picks a tab, sets values and confirms. Played waits for the viewer to finish the previewed frame. Snapshot dumps frames, materials, commands and BGMs. Ogg builds a minimal OGG of a given length. They are private statics, so the upload test class cannot reach them. Copying them there would leave two versions to drift apart. Making them internal keeps a single version within the test assembly and changes nothing about how they behave.

The new test has to pin down several things. Effects typed only in part should save their untouched fields, such as SpeedOffset 0, and reopen to an identical Snapshot. The BGM description "storm theme" should survive a reload, so the loader probably has to unescape what the saver escapes. The camera colour should show up in the previewed frame's background. The upload should send WAVE.PNG and m.ogg, since the extension checks in UploadManager compare the extension lower-cased and ".PNG" matches the ".png" check. Finally the reader should play the BGM with no engine exceptions.